Opening a damaged replay whose required card pools are missing throws an exception when the hero's portrait is resolved, and the replay view fails. It should show the default hero sprite instead, so that a damaged replay can still be opened and viewed.

Right now getMasterRefSprite calls pools.FirstOrDefault directly to find the first required pool whose CardPoolID matches defRef.cardPoolId. For a damaged replay the required pools come through as null, so that call throws before the existing fallback to cardManager.getDefaultSprite() is ever reached. That fallback already handles a missing pool or a card that is not in it. The smallest fix is a null-conditional on pools, so a null array gives a null poolRef and takes the same default-sprite path. I would rather do that than add a separate guard or coerce null into an empty array at each caller. I'll also note the null case in the doc comment.

The same kind of damaged data can probably leave a card with no character reference. So the deck check that reads CATEGORY.getCharacterRef(card) should treat a missing reference as usable by any character, the same as pool 0 and define 0. I still need to check the other replay loaders. A test should pass null pools and assert that the default sprite comes back without an exception.